The OleDb note-access class that takes an open OleDbConnection and OleDbTransaction in its constructor does not build. Its query methods all read through a connection member that nothing in the class declares or fills from that constructor. They also wrap the adapter in Using blocks, but the adapter type they declare cannot be disposed. I want the class to compile, and its lookups (correction letters, notes by number, code, client or period, XML files, numbering) to run on the connection and transaction the caller passed in. Each adapter should be released when its block ends.

Every query method in this class follows the same shape. It builds a SQL string and opens a Using block around an adapter from the private CreateAdapter helper, passing ConexaoBase. If Transacao is set and the adapter is an OleDbDataAdapter, it sets the select command's transaction, then fills a DataSet. CreateAdapter is declared to return IDataAdapter. It hands back a SqlDataAdapter for a SqlConnection and an OleDbDataAdapter for an OleDbConnection. The class has two problems, and either one stops it from building.

The first problem is the Using blocks. IDataAdapter does not inherit IDisposable, so the compiler rejects a Using over a variable typed that way. The concrete objects are disposable, and both adapter classes derive from System.Data.Common.DbDataAdapter. So I'll make that the return type of CreateAdapter and the declared type in every Using. Casting to IDisposable at each call site, or dropping the Using blocks, would also compile. But the first clutters about twenty sites, and the second leaks adapters and their commands. DbDataAdapter still offers Fill(DataSet), so the fill calls stay as they are. The TypeOf/DirectCast checks for OleDbDataAdapter also still work on the wider type. I need to check the branch of CreateAdapter that handles neither connection type. If it builds some other adapter, that adapter must also derive from DbDataAdapter. If it throws, nothing changes.

The second problem is ConexaoBase itself. The methods read it, and a few assign it, setting ConexaoBase = ClAcesso.ConexaoBase after calling ClAcesso.AbreConexao. But the constructor that takes an OleDbConnection and OleDbTransaction only passes them to MyBase.New. It never keeps the connection under that name. I'll declare a private IDbConnection field called ConexaoBase and set it from conn at the start of that constructor. It can't be ReadOnly, because those methods reassign it. Typing it as IDbConnection matches the CreateAdapter parameter and keeps the SqlConnection branch reachable. I still need to confirm that ClAcesso.ConexaoBase can be assigned to an IDbConnection. I also need to check that the base class has no accessible member with the same name that this private field would shadow.

Some edge cases need care. Transacao is still read in every method. Whatever sets it now has to line up with the transaction passed to the constructor. If it doesn't, OleDb will refuse to run a command on a connection that has a pending local transaction. The existing comment in BuscaCarta says as much, so I'll confirm where Transacao comes from. The method that builds its adapter from an empty Sql string has misaligned indentation and may do nothing useful. I'll only change its declared type there and leave its behaviour alone. Methods that reopen through ClAcesso overwrite ConexaoBase. After one of them runs, later calls use that connection rather than the one passed in. That is how the code already behaves, and the field has to allow it.

Nothing else in this class needs to change. The sibling Dapper-based class gets a similar set of private fields for the same constructor shape. Its Implements clause is also shortened to INotaFiscal.RegistraProtocolo_Status_Recibo. I'll keep the two classes consistent in how they keep the injected connection.

A test should open an OleDb connection, begin a transaction, and insert a correction-letter row inside it. It should then construct the class with that connection and transaction, and call BuscaCarta and the "last" letter lookup. Both should see the uncommitted row without an OleDb transaction error. A second case should pass a connection with no transaction and check that the search-by-code and search-by-client methods return data. A build check pins down the rest: the file has to compile with every Using block typed as a disposable adapter.